In SLGRoleWay, a role moving along its path mixes world and local coordinates. It checks arrival against endPrs in one space and steps in the other. When the parent is offset, scaled or rotated, the role drifts or never reaches its target. Both movement modes should use one consistent space.

In the path-following branch, the code compares world position against endPrs but steps transform.localPosition toward it. The old comment already says this only works when the parent sits at the origin with no scale or rotation. The single-move branch under isSingleMovoing has the same mismatch: it tests world distance but moves in local space. With any parent transform, the 0.05f threshold may never be met, so the role overshoots or oscillates instead of finishing. Path waypoints are probably world positions, so that branch should test and move in world space. The single-move target is treated as a local offset, so that branch should measure in localPosition.

I keep each branch in one space and don't force a single convention across both, because that would mean changing how endPrs gets assigned for single moves, and I'd need to check those callers first. A test should put the role under a translated, rotated and scaled parent. It should check that both modes arrive within 0.05f of their targets and then take the else path.